Some OFX files in the old SGML 1.0.2 format are taken for XML 2.0 and skip conversion. This happens because SGML closes aggregate tags like STATUS too. Detection should recognise these files as SGML so they are converted and parse correctly.

VerificaSeEhSGML takes the first 500 characters of the content and treats the file as XML 2.0 if that sample contains "</STATUS>". Otherwise it returns true for SGML. The assumption is wrong. In SGML 1.0.2, aggregate elements such as STATUS are closed just like in XML. Only leaf elements are left unclosed. An SGML file with a STATUS block near the top therefore looks like XML and never gets converted. A closed leaf element is a more reliable sign. CODE is a leaf that sits inside STATUS, so "</CODE>" shows up in XML files but not in SGML. I switch the marker to it and update both the comment and the summary to match.

The 500-character window stays the same. That means an XML file whose first </CODE> comes later is still handled as SGML, and the doc comment says so. Tests should cover an SGML sample with </STATUS> but an unclosed CODE, which should be detected as SGML. They should also cover an XML 2.0 sample with </CODE> near the start, which should be detected as XML.